In `C_Jar.f_SetEpoha`, the local that records which epoch a bear belongs to is called `num`. That name says nothing about its purpose, and the same index chooses both the jar sprite and the jar container parent. The variable should get a descriptive name so the method reads clearly, with no change to behaviour.

`f_SetEpoha` loops over `C_EpohaCwitch.Instance.ml_Epohas`. It looks for the first epoch whose `_bound.firstItemNum`..`lastItemNum` range, inclusive at both ends, contains the bear's `m_BearType`. It stores `i`, sets `sprRenderer.sprite` from `_epohaSprites[i]`, and breaks. The stored value then selects the parent in `ml_JarContainer`. The variable starts at 0, so a bear type that matches no range falls back to the first container and keeps whatever sprite it already had. The generic name `num` hides that it is the same epoch index used for the sprite. I'm renaming it `epohaIndex` to match the existing "Epoha" naming.

This is a pure rename. The loop bounds, the comparisons, the break and the zero fallback all stay as they are. It is part of a wider pass that replaces vague local and parameter names in sibling scripts. The name is local, so nothing outside the method needs to change, and no new test is needed beyond confirming the project still compiles and jars still parent to the matching container.